The Masters menu in the main MDI window does nothing when its entries are clicked. Category, Currency, Group, Colour, Shade, Item and Party are listed, but none of them opens its creation form, so no master data can be entered. Each entry should open its own master form as a child of the main window, the way the other menu items already behave.

Right now the MDI class only handles mnu_exit, which closes the window, among the items visible here. The seven master items have no Click handlers, so PerformClick or a user click does nothing. The forms themselves exist or are being filled in: frm_part_create gets its load, add and save logic, and the colour and shade masters share a new Name_Creation base. I want one handler per item, each calling Open_Form with the matching default form instance: Frm_Category_creation, Frm_Currency_Creation, Frm_Group_Creation, Frm_Colour_Creation, Frm_Shade_Creation, Frm_Item_Creation and frm_part_create. Open_Form is the existing helper, and it probably sets the MDI parent and shows the form, so I reuse it rather than write a generic handler that maps menu tags to types.

The casing differences, such as Frm_Category_creation and frm_part_create, do not have to match the real class names, since Visual Basic ignores case in names, so I need not check them. A test should click every item in mnu_masters.DropDownItems and confirm that each click leaves ActiveMdiChild among the MdiChildren. It should also confirm that there are exactly seven children at the end, which shows each item opens a distinct form and none is missing.